Clean up the agent code, which carries needless clutter: temporaries that are assigned and passed straight on, locals that are never read, an unused return value, a redundant cast in a hash code, and a stray double semicolon. The code should read more plainly and compile with fewer warnings, while behaving exactly as it does now.

Several spots add noise without doing anything. The file-copy loop declares `file` outside the `foreach` and copies `fullfile` into it on every pass, when the loop variable could simply be named `file`. `GetSafeFilename` splits on backslashes and stores the last element in `temp` before returning it, so it can return that element directly. `GetHashCode` casts `portID` to `int`, but `portID` is probably already an int, so the cast does nothing. Elsewhere, `Check_Conn` initialises a counter to zero and then overwrites it, so it can be declared with the result of `GetPORTID_Amount`. Three handlers read the current row into `r` but only ever use `selectindex`. The result of `GetListfromAgentClient` goes into `status`, which is never read. A brush declaration ends with `;;`.

I am not restructuring anything else. The aim is only to cut noise, so the output of every method stays the same. Tests should check that `GetSafeFilename` still returns the last backslash-separated segment, including input with no backslash. They should also check that `GetHashCode` still equals `portID` and that the copy loop writes the same target files.